When I select a container that has no loaded logs on the load-by-weight screen, the weight and pieces labels still show the totals of the container I picked before. That misreports what is in the container. An empty container should show 0 for both.

Right now getupdateddata reloads the selected container and fetches its loaded logs into _updatedloglist. When that list has entries, it sets lblWeight to the total weight rounded to 3 places, sets lblPieces to the piece count, and takes loadedLogspecId from the first log. When the list is empty it does nothing to those labels, so they keep the previous container's figures. The summary comment even says the labels are left unchanged in that case.

I'll add a branch for a non-null but empty list that sets both labels to "0". I'm keeping the null case as it is, because a null list probably means the fetch failed, and blanking the labels then would look like "empty" rather than "unknown". loadedLogspecId stays untouched in the empty case. I'll also update the comment. The test should pick a container with logs, then an empty one (TCLU1000153), and check that Cnt_Lbl_Weight and Cnt_Lbl_Pieces both read "0".